In the report definition editor, pressing Save or Cancel on the edit buttons does nothing to the report. Edits to parameters, sort fields, tables, texts and views are never written back or discarded. A failed save should show the errors and keep the editor open.

ReportDefinitionControl has the CtrlEditButtons strip, but no handler ties its save and cancel events to the Report object. So the editor collects changes and nothing ever persists or rolls them back. I'll handle BeforeSave, because it carries a CancelRoutedEventArgs, and call Report.Save(). That save probably cascades to the child collections, since the UI test saves a report with its parameters and text vars in one call. When it returns False, I show Report.GetRelErrorMsgs().CreateErrorText() in a warning box titled with UIHelper.GetWindowTitle(Me) and set e.Cancel so the buttons stay in edit mode. For CancelButtonClick I call Report.Cancel().

Both handlers must skip a Nothing Report, since the control can exist without a bound report. Validation failures are already covered by tests like the one that expects Save to fail with no rows written. It is still worth checking manually that a failed save leaves the editor in edit state.